The internal helper for PDF form fields is called `AssistantList`, and its methods have names like `InsertEditor`, `DeployAspect`, `RegisterGroup` and `OrderCondition`. None of these says what the method does. Callers in the field widget and annotation code are hard to read and easy to misuse. The class and its methods need names that describe their behaviour, with no change to how they behave.

In `PdfFieldWidget`, the text-colour getter and the font-loading path call `AssistantList.InsertEditor(DetachVector)` to get the default appearance string. The colour getter then scans that string's tokens from the end. The font path splits it on spaces to find a font name and size, then calls `AssistantList.DeployAspect(DetachVector, text)` to look up a font resource dictionary for that name. The names hide what is going on. Readers have to open the helper to learn that one returns DA and the other resolves a font resource. I am renaming rather than wrapping because a second layer of names would keep the misleading ones alive. The class becomes `FormFieldHelper`, `InsertEditor` becomes `FindDefaultAppearance` and `DeployAspect` becomes `FindFontResource`.

The rename touches every caller. That includes the other annotation class with the same colour and font logic, the form fields that call `OrderCondition` (now `SplitDottedName`) and `RegisterGroup` (now `SplitWidget`), and the page's `UpdateFields` code. Behaviour must stay identical, so existing tests on DA colour parsing and on font lookup falling back to the previous font should pass unchanged.